The main form's code carries small bits of clutter that make it harder to read: redundant parentheses around the DES key and IV assignments, a fully qualified nested type name where the short name already resolves, a temporary one-byte buffer filled by hand just to send a mode command, and a timing variable declared at the top of the download handler but used only once at the very end. I want these tidied up with no change in behaviour, so later work on the programming flow is easier to follow.

Right now the decryption setup wraps each `Encoding.ASCII.GetBytes` call in an extra pair of parentheses that adds nothing. `ParseRecord` declares its return type as `Main.IntelHex32`, yet its body already creates the record as plain `IntelHex32`, so the qualifier is probably just noise from inside the enclosing class. `WriteMode` allocates `dataBuf`, assigns index 0, and passes it on. `btnDownload_Click` declares `DateTime end` up front, then assigns it once near the bottom purely to feed `end.Subtract(start)`.

Each of these can shrink without altering what runs. The parentheses go away outright. The return type uses the short name, which resolves to the same type, so callers of `ParseRecord` need nothing changed. `WriteMode` can pass an inline array initializer holding only `mode`, which gives `WriteCommandPacket` the same single-byte array as before. For the timing, I read `System.DateTime.Now` directly inside the `Subtract` call; it is still evaluated at the same point, after `btnDownload.Enabled` is restored, so the elapsed seconds are computed as before. I deliberately leave the key, IV values and the rest of the decryption flow exactly as they are, since this is only a readability pass.

No other code has to change. A check should confirm that a mode command still sends exactly one data byte equal to the requested mode, that hex record parsing yields the same fields, and that the download still ends with the "Programming completed in … seconds" message.